When a report's To date is set to a given day, that day's entrances are left out of the totals. The To date should include the whole of that day, so that the break, official and private leave figures cover every day the user selected.

The query that collects each employee's regular entrances filters on ev.Created < model.To. The date picker probably gives To as midnight, so any entrance stamped later on that day fails the comparison. The user picks a day and expects it to be counted. To be inclusive, the upper bound has to be the start of the next day. Using DbFunctions.AddDays(model.To, 1) keeps the comparison inside the LINQ-to-Entities query, so EF still translates it to SQL and the strict less-than stays strict. I prefer this to adding a day to model.To on the client, because it matches what the sibling report windows are getting. The lower bound ev.Created > model.From is strict and stays as it is.

The same bound appears in the employee filter and in both entrance queries of the other report window, so they need the same change. Otherwise the employee list and the per-employee totals disagree about which days count. The nextEntrance lookup that follows has no To bound. It uses only ev.Created > entrance.Created, so an entrance on the last day still finds its exit. A test should put an entrance at midday on the To date and check that it is counted. It should also check that an entrance on the day after To is not counted.